The payment panel's message label sometimes lays out long text wrongly after a previous long message was shown. Whether text falls back to the smaller font at the wider wrap should depend only on the current text, not on earlier messages. That way long prompts always fit between the icon rows.

The text is wrapped at 700 px with `Fonts.OpenSansSemiBold26`. Its height is then compared against `HEIGHT - (image1.Rect.Height + 60) * 2`. If it is too tall, the text is re-wrapped at 740 px with `OpenSansSemiBold18`, and `_label.Font` is set to that smaller font. The problem is that the height check measures with `_label.Font`, which is whatever font the label currently has. After one long message has switched the label to the 18 font, the next measurement uses the 18 font on text that was wrapped for the 26 font. That reports a smaller height than the text really needs, so the fallback can be skipped when it should apply.

The fix is to measure with `Fonts.OpenSansSemiBold26`, the same font used for the 700 px wrap, so the check no longer depends on earlier calls. I still need to check whether some other path resets `_label.Font` back to the 26 font when the fallback isn't taken. If it doesn't, short text after a long one would keep the small font. A test should set a long message, then another long one, and assert that both end up wrapped at 740 with the 18 font. It should also assert that a short message keeps the 700 px wrap.